The test scene leaves out parts of the screens, so the hint, skin shop and shared-level journeys cannot be played or checked through it. It has no price or selected/locked marks on the customize screen. Achievement skins carry a price. The ask and buy solution popups have no text. Top 10 buttons have no "new" or crown mark. Chapters have no price or stage count. The text view of the scene never shows the hint arrow, the wrong-move mark or the skin-unlocked notification. The scene should build all of these so tests can see them, as a player would.

The scene builder wires a reduced copy of each screen by hand. It adds only the objects the game scripts needed so far. A text dump of whatever is active is then produced for tests. Player skins get a price of 0 for skin 0 and 100 + 50·i for every other skin. That includes the like, rate and other achievement skins at ids 31 to 37. The customize screen has select, buy, like and rate buttons but nothing for a price, a "Selected" state or a lock. The random button and the pooled ButtonSkin have no UIButton. The ingame popups have buttons but no text. The top 10 prefab has neither a new mark nor a crown. Chapters have no price or stages info. Most of these fields are probably dereferenced by the screen scripts, so the journeys break or show nothing useful.

The skin prices are the clearest cause. Unlocking an achievement skin probably goes through SaveManager.BuySkin, the same path as buying with coins, so a nonzero price would take coins for a like or a rate. I mark ids 31 to 37 as achievementSkin and give them price 0. I derive the price from the flag rather than adding a second special case. The shop test expects 39 skins after the random button, sorted by price, so these zeros have to sort in correctly.

For customize, the script probably toggles buttonSelect, buttonBuy, buttonLike, buttonRate, buttonSelected and lockObject on its own. I build all six inactive so nothing shows before the script decides. I use plain labels with fixed text so the dump reads "labelSelected: Selected" and "labelLock: Locked". UIScaleOnCenter would otherwise disable buttons away from the centre. A drag can bring any skin into view, so I set its modifierVal to -100 to keep every button active. I also give the skin and random buttons a UIButton so taps reach UICenterOnClick.

The ingame popups get labels from Localization.Get. The tests then read the real texts "Use a solution?" and "Get more solutions", and lblNeedHelp gets the NeedHelp text. The game object also needs labelCurrentIndex under the ingame screen. For the top 10 button I use labels with the text "new" and "crown" in place of sprites, because the dump prints labels. The chapter buttons get priceInfo and stagesInfo objects, each holding a label, which the chapter script probably switches on and off. ThemeSelector gets its normal and Halloween sprite names from the tile name. It probably swaps them, and an empty name would leave a blank sprite.

The dump needs two new lines. The hint arrow is an object whose z rotation carries the direction: 0 is right, 90 up, 180 left, 270 down. I map the angle divided by 90, modulo 4, to a word. I print it only while the arrow is active, so a finished stage or a wrong move hides it. The wrong mark prints as "wrong move". Screen visibility currently depends on the screen's content being active. The popup screen shows the skin notification without its loading content, so I also count a popup whose notification is active.

The tests should pin down five things. The hint arrow should step right, down, left on stage 1 and disappear on completion. A wrong move should show the mark, and restart should bring the arrow back. Like and rate should unlock their skins at no coin cost, with the notification visible. The shop should list skins in price order and buy with earned coins. Top 10 buttons should show three "new" marks and a crown after a win.